The native-target test classes each pick the engine's VI folder by loading the raw "LVStubSetVIFolder" export. Some also create a bare application context by loading "LVStubCreateContext" directly. To do this, every file declares its own private cdecl delegate with LPStr marshalling. These copies can drift apart, and a wrong declaration would only fail at run time. I want the tests to set the VI folder and create contexts through one shared, correct place next to the existing engine host setup. The per-file interop boilerplate should go away.

Right now the chart-history tests in this file call EngineHost.Engine.LoadFunction<SetVIFolder>("LVStubSetVIFolder") in two places, passing the "VIs" folder under the base directory. They rely on a private SetVIFolder delegate declared at the bottom of the class with a Cdecl UnmanagedFunctionPointer and an LPStr string parameter. The marshalling tests, event tests and panel/host tests each carry an equivalent delegate under their own name. The panel and app-domain tests also declare their own CreateContextDelegate to wrap "LVStubCreateContext" in a NativeLVContext. EngineHost's CreateTarget already does that same context wrapping internally.

I'll put two static members on EngineHost, CreateContext and SetVIFolder, and have CreateTarget use CreateContext itself. That way there is one definition of each binding. EngineHost already refers to a CreateContextDelegate and a SetVIFolderDelegate by those names, so those declarations probably live there; that still needs a check. In this file both calls become EngineHost.SetVIFolder with the same path, and the local delegate goes. I could instead keep the delegates and make them public, but the caller would still need to know the export name. A plain method hides that, which is the point. The other test classes change the same way. PanelAndHostTests drops NewContext and its hand-rolled type scan in favour of EngineHost.LibraryTypes.

Behaviour should not change. The same export receives the same folder string with the same marshalling, so the existing tests are the check. WaveformCharts.vi and WaveformStrip.vi must still resolve and produce the same chart history. The marshalling, event and panel tests should pass untouched apart from the call sites.